The Share action in the recordings view is enabled or disabled according to which recordings are selectable, not which ones the user has actually checked. It should reflect the user's current checked selection, so that sharing is offered exactly when the recordings the user picked can be shared. A number of unused namespace imports in this file should also be cleaned up.

The sharing-enabled logic groups RecordingsInternal by OwnerID, looks only at the first owner group, and counts how many of the recordings in it have CanShare. Right now it filters with IsSelectable. That describes whether a row can be picked at all, not whether the user picked it. So the count reflects every pickable recording. The button state can be wrong in both directions: one unshareable but unchecked recording can block sharing, and a checked selection can be judged against rows the user never chose. Filtering on IsChecked instead makes the calculation follow the user's choice, and the rest of the grouping and counting stays as it is.

I should check that this property is recalculated when IsChecked changes, not only when selectability changes. I also need to think about an empty selection. With no checked rows there is probably no first group, and that case should leave sharing disabled. The comment above the query still says "selectable recording" and probably needs rewording to match. A test should cover a mixed list where the checked rows are all shareable but an unchecked row is not, and it should expect sharing to be enabled. While I'm here I'm also removing the unused using directives.